The JobXML schema bindings in Seltevel.Jobs.JobXMLSchema are missing most of the enumerated value types the schema defines. These include angle and distance units, decimal-place settings, area units, coordinate order, datum type, azimuth options, arc layout methods, point classification, face and boolean flags, and the choice of design and delta elements. Without them, the schema classes that depend on these values cannot be completed, and job files that carry these settings cannot be read or written faithfully. The wanted outcome is that every such value serializes to and from exactly the text the JobXML format uses.

Today this namespace declares a few enums, such as gpsSurveyType, each marked [Serializable] and [GeneratedCode("xsd", "4.8.3928.0")]. The schema's simple types for units, precisions, methods and flags have no counterparts. The schema classes being brought in alongside, like calcEnteredAngleType, gridPosType and lineArcDesignType, will probably need to refer to those value types. So the gap has to be filled first, or those classes have nothing to bind their fields to.

I'll put the new enums in the same file, ahead of gpsSurveyType, and keep them roughly alphabetical from angleDPs through faceType, with ItemsChoiceType just before gpsSurveyType. Each gets the same pair of attributes as its neighbours, so the file stays uniform. I could scatter them next to the classes that use them, but several are shared, like distUnitsType and booleanType, and one home keeps lookups simple. I considered mapping these values as plain strings instead. That would silently accept anything and push validation onto every caller, so enums it is.

Member names have to line up with the literal XML text. Where the schema values are digits, as in angleDPs and distanceDPsType, C# can't use them as identifiers. Each member therefore becomes Item0, Item1 and so on, carrying [XmlEnum("0")] and the like, so the serializer writes "0" rather than "Item0". booleanType has the same kind of problem with keywords: the members are @true and @false, with XmlEnum("true") and XmlEnum("false") pinning the lowercase text. The other enums can rely on member names matching the schema tokens directly, such as DecimalDegrees, USSurveyFeet or NorthEastElevation. I need to spell those exactly as the schema does, because a casing slip only shows up when a real job file is parsed.

The ranges differ and must stay that way. angleDPs runs from 0 to 5, while distanceDPsType stops at 4, and I must not copy one list into the other. Some names repeat across enums, like DeltaAngle and ArcLength in both arc-solution types, or Forward and Backward in two direction types. That is fine because each enum is its own scope. An XML value outside a declared set will probably make the serializer throw when reading. That is the honest behaviour, but it means any later schema additions need matching members here.

ItemsChoiceType is different in kind. It carries [XmlType(IncludeInSchema = false)] because it is not a schema type. It names which element was chosen in a choice group: AlignmentDesign, ArcDesign, DTMDeltas, PolarDeltas, StakeoutElevationDesign and the rest. The class that holds that choice will need an items array and a matching choice-identifier field pointing at this enum. Its member names must equal the element names exactly, or elements will be mis-tagged. I still need to check that the class using it lists the same element set.

Tests should round-trip a small object through XmlSerializer for each digit-valued enum and confirm that "3" maps to Item3 and back. They should also confirm that "true" and "false" map to booleanType, and that a distanceDPsType value of "5" is rejected while angleDPs accepts it. For ItemsChoiceType, a test should deserialize a snippet containing a couple of different design elements and check that the choice array records the right members. A spot check of a few name-mapped values, like QuadrantBearings in both angleUnitsType and azimuthFormatType, would catch spelling drift.